The main application window is now the MainForm class, but DeclarationsControl still refers to it as MDI. The code that renames a denomination in the billing report list (UsrInformesFacturacion1) and the network billing list (UsrFacturacionRed1) goes through that old name. As a result, the file no longer builds against the renamed form, and those lists would not pick up the new name. The lists on the main window should keep updating in place when a denomination is edited, the same as before, but through MainForm.

Today DeclarationsControl walks two ListViews on the main window through the default-instance name MDI. In UsrInformesFacturacion1.CListview1 it compares SubItems(2) and SubItems(5) with frm.CCajaTextoDenominacion.Tag. In UsrFacturacionRed1.CListview1 it compares SubItems(2). When an item matches, it writes frm.CCajaTextoDenominacion.Texto into that subitem. The main form is now MainForm, and its own code still uses gc_Tartitulo for the title. Nothing named MDI should remain for this code to resolve, so the references are simply stale.

Other files take different routes. WorkEntryListControl, DescriptorDateDialog and DocumentListControl move from App.Configuration.AppHost.Forms.MDI, AppHost.Forms.MDI or My.Forms.MDI to My.Forms.MainForm. QueryBuilder switches to the bare MainForm default instance. Here the code already uses the bare form, so I keep that style and only swap the name to MainForm, rather than adding My.Forms or going through some AppHost accessor. Both forms reach the same default instance in VB. The loops, the compared subitem indices (2 and 5, and 2) and the Tag-against-Texto logic stay exactly as they are. This is a rename only, not a behaviour change.

One edge case remains. Default-instance access creates a MainForm if none exists yet. That was already true under MDI, so nothing new is introduced. I still need to search the whole project for any other MDI. references, including ones reached through AppHost.Forms or My.Forms, because any that remain will stop compiling. A test should edit a denomination and check two things. Matching rows in both lists must take the new text in the same columns. Rows with other values must be left alone.